Several small helpers in the base utilities module carry needless ceremony. Some store a value in a local variable only to return it on the next line, one declares a local up front and leaves it unused until the very end, and some put explicit casts on literal `null` and `0` arguments where the compiler already knows the type. None of this changes behaviour, but it adds clutter, draws static-analysis warnings and makes the code harder to read. The goal is to tidy these spots so they read plainly, with identical results and exceptions.

In `GetTypeLibPathFromAssemblyPath`, the result of `Path.ChangeExtension` goes into `tlbPath` and is returned immediately. `ApplicationExecutionContext.Empty()` does the same with `ec`. The assembly-resolve handler declares `asmInstance` as null near the top, reads it only to return it, and assigns it only inside the try just before returning it. The load helper that takes an `AppDomain` declares `asm` up front purely to hold `assemblyDomain.Load(asmName)` before returning it. `ClearLastError` casts the literal 0 to `int`, and the `InvokeMember` call on `_DllRegSrvcType` casts its binder and argument nulls to `System.Reflection.Binder` and `object[]`.

None of these is a bug, just noise. I'll return the expressions directly and drop the now-unused locals. The temporaries don't help debugging here, because the value shows up as the method's return either way. Each load call stays inside its try, so `catch(Exception asmResolveException)` and `catch(Exception e)` still catch exactly the same failures. The `asmName` and `message` declarations stay, since code past the try probably still uses them, and I'll check that before touching them.

The null casts need the most care. Casts like these usually exist to pick an overload. `Type.InvokeMember` has overloads with five, six and eight parameters, and this call passes five arguments: the method name, `BindingFlags.InvokeMethod`, the binder, the target and the args. Only the five-argument overload fits, so untyped nulls bind the same way and there's no ambiguity. The comments labelling each argument stay as they are. Removing `(int)` from `0` is trivially the same, assuming `_LastError` is an `int`, which its assignment from `(int)(...)` suggests.

Nothing outside these methods needs to change, because no signatures move. A build with warnings enabled is the main check, and it should raise no new overload-resolution errors. If tests exist, they should pin down that `GetTypeLibPathFromAssemblyPath` still swaps the extension to `.tlb`, that `Empty()` returns a fresh instance on each call, and that the resolve handler still returns the `Assembly.LoadFile` result and falls into its catch the same way when the path is missing. An `InvokeMember` call that throws `TargetInvocationException` should still land in the existing catch.